Stopping the AI character does not reliably stop everything it is doing. When it is pointing, an active highlight or explanation keeps running, and a highlight blocks the explanation in the same way. Asking for a second highlight on an object before the first has finished can leave an outline stuck on the object, and the character's busy state can go wrong. A new explanation does not replace one already running. Action names from the model are upper-cased using the current culture, so parsing could fail on some system locales. Stop should end every action, and repeated actions should clean up after themselves.

Right now `OnStopBehaviour` checks `IsPointing`, `IsHighlighting` and `IsExplaining` in order and returns after the first branch that matches. The comment says this is intended, but callers expect a stop to be a full stop. Pointing also sets `_navMeshAgent.isStopped`, and any highlight or explanation running alongside it keeps going. The highlight branch has its own early return when `_highlightOutline` is null, and that return also skips the explaining check. I will take out all the early returns and turn the null check into a positive guard around `MonoBehaviourUtility.Destroy`. Each branch then runs on its own, and the comment will say so.

The highlight leak comes from the fields being shared. `HighlightActionRoutine` writes its new `Outline` into `_highlightOutline` and later destroys whatever that field holds. Suppose a second highlight starts before the first ends, and the first routine probably keeps running. The first routine then destroys the second outline and clears `_highlightOutline` and `_highlightActionRoutine`. That makes `IsBusy` false while the second routine is still waiting. The second routine then destroys null, so the first outline stays on the object for good. A simpler fix would be to stop the earlier routine when a new highlight starts. I still need to check how the highlight is started, and that alone would orphan the first outline anyway. So each routine will keep its own outline in a local and always destroy that one. It clears the shared fields only if `_highlightOutline` still refers to its own outline. If a newer routine has taken over, it yields out and leaves the fields alone, and the last routine to finish clears the busy state.

Explanations get a different approach, because two of them running together makes no sense. Before starting `ExplainActionRoutine`, I will clean up any existing `_explainActionRoutine` and cancel `_cancellationTokenSource`, so the old runner's task ends too. Inside the routine, the previous source is disposed before a new linked source is created from `destroyCancellationToken`. Without that, every explanation would leak a linked registration. The null-conditional calls cover the case where no explanation has run yet.

Parsing uses `ToUpper()`, which depends on culture. On a Turkish locale, "highlight" turns into a dotted capital I and `Enum.TryParse` fails. I will switch this to `ToUpperInvariant()`. The multiplayer receiver does the same normalisation in two places, and I will change those as well so the two paths agree.

The regression test should start a highlight in multiplayer, let about a second pass, and raise a second highlight on the same target. It then asks that within a bounded time the valve has no `Outline` component and Sam is not busy. That checks both the stuck outline and the premature busy-clear. Other tests worth adding are a stop during pointing that also clears an active highlight, and a second explanation that replaces the first.